Importing a CSV whose header repeats a column name gives wrong data. The duplicate header column is skipped, but each row is still cut to the first N cells. So every value after the duplicate ends up under the wrong column, and trailing values are lost. Rows should import with each value under its own header, leaving out only the duplicated column's values.

The import reads the header with `lines[0].Split(',')` and adds a DataColumn for each name. When adding a column throws DuplicateNameException, it decrements `szheader` and moves on. Later, both row paths call `GetRow(lines[i], szheader)` or `GetRow1(cellslist, szheader)`. Those probably return the first `szheader` cells. So the count of cells matches the table, but the positions do not. The cell under the skipped duplicate is kept, everything after it shifts left by one, and the last real cell is dropped.

I will record each index `m` that fails with the duplicate exception in a `dupColumnList`. For each row I will parse the full `header.Length` cells, then drop the cells at the recorded indices with an indexed LINQ `Where` before assigning to `ItemArray`. This keeps alignment without changing GetRow or GetRow1, and it works for several duplicates. The file probably needs `System.Linq` imported, which is worth checking. A test should use a header such as "a,b,a,c" and check that column c gets the fourth value in both the GetRow and GetRow1 paths.